The recipe editor view model no longer lines up with the shared enums. It still names recipe target types, plate cost sources and permissions that the shared definitions no longer have, so the client does not build. The editor should use the current shared names: for the kind of thing a recipe belongs to, for where a plate cost comes from, and for the permissions that gate managing recipes and editing alcohol categories. Each screen should behave as it did before. Other view models are being moved to the same vocabulary, and this one has to follow.

RecipeEditorViewModel uses several enum members by name. It defaults _targetType to RecipeTargetType.Item. It switches on Item and ItemBase when it loads the alcohol owner, and it reads ItemBase in IsAlcoholForWholeItem. CostSource returns PlateCostSource.FromLines whenever a calculated cost wins, and IsCostEstimated compares against that value. CanManage checks Permission.RecipesManage, and CanEditAlcohol also checks Permission.CatalogManage. The shared definitions now use different members. The sibling view models already use the new ones: OfferItem and OfferItemVariant for targets, Calculated for the cost source, and ManageProducts and ManageCatalogItems for the permissions. So this file has to move with them.

The target mapping follows the loader's own comments. The branch that loads an offer item by id is the item case, so it becomes OfferItem. The branch whose comment says a variant does not identify its owning item, and that searches every item for it, is the variant case, so ItemBase becomes OfferItemVariant. IsAlcoholForWholeItem read ItemBase and follows the same rename. It is still true for the variant case, because the owning item holds the category for all of its variants. The wording "whole item" is easy to misread for a variant target, so I want a test on it. For cost, FromLines and the roll-up value used elsewhere both become Calculated. The branch order in CostSource stays the same: Manual mode prefers FallbackCost, and the other mode prefers CalculatedCost. Only the label changes.

The permissions need more care than a plain rename, because several old names now collapse into one. RecipeAlcoholIndex already treats ManageProducts or ManageCatalogItems as the gate for alcohol work on recipes, and the inventory screens map their manage rights to ManageProducts. Gating recipe management on ManageProducts, and alcohol edits on ManageProducts plus ManageCatalogItems, is stricter than that index, which accepts either permission on its own. I could pick a finer-grained permission if one exists. Matching the index is still better, because a mismatch would let the editor offer controls that the index then refuses, or the reverse. Which roles end up holding these permissions still needs a look in the role definitions.

Nothing else in the editor's logic should move. FallbackCost still requires a ManualCost greater than zero. The empty-recipe rule and the LineChanged nudge are untouched. Any XAML or converters that compare against PlateCostSource.FromLines or the old target names by string probably need the same update, and I should search for them. Serialized or persisted target types in saved recipes also need checking, in case they are stored by name rather than by value.

Tests should pin down four things. The default target type is OfferItem. CostSource returns Calculated when a calculated cost exists, both in automatic mode and in Manual mode with no positive manual cost. IsCostEstimated is true only with Calculated plus at least one estimated line. IsAlcoholForWholeItem is true exactly for OfferItemVariant. Permission tests should confirm CanManage follows ManageProducts, and that CanEditAlcohol needs both ManageProducts and ManageCatalogItems.